The scene tests reach into game state through a shortcut on the test driver instead of through the host that actually holds the items, so there are two ways to read the same state. Some tests also skip gameplay: the Stage_05 Taromaru test forces gameflag 1 with a "set" command rather than earning it the way a player does. The Stage_05 clearing test steps through the light-switch lines without checking that the room actually lights up. I want the tests to read state only from the host and to reach flags through play, so they can catch real regressions.

Right now every scene test reads items and flags through `play.Items`, for example `play.Items.gameflag[0]` and `play.Items.item[4]`. The host the driver wraps already carries an `items` object: the tests use `play.host` for `Find`, `Get<UISprite>` and `level`. Having a second route to the same data on `Play` means a test could pass against the shortcut even if the host's state drifted. I am moving every read to `play.host.items` so there is one source of truth. The same switch is happening across the other scene test files, and the password component test moves the same way, so this file has to follow.

The weaker spot is `TaromaruInTheCostumeStepsThroughHisLines`. Its third exchange sets up "怖い顔" by running "set gameflag 1 true" before clicking Taromaru. That proves the dialogue branches on the flag, but it does not prove the flag can be reached in play. In the game, the love letter in the locker that the lab coat reveals is what sets gameflag 1. So I am replacing the forced set with the real steps. First I take off the costume (equipitem 4) and put on the lab coat (equipitem 3). Then I stay on and leave chara_miko, click `locker02_cls`, and assert that gameflag 1 is now true before swapping back to the costume and talking to Taromaru.

That route needs "add Wardopen" at the start of the Play, as the clearing test and the component test for the lab-coat picture already have. The lab-coat reveal probably depends on what Wardopen brings into the scene, so I add it here too. I still need to check that it does not change the first two Taromaru lines. The stay/exit on chara_miko mirrors the component test, where staying there with equipitem 3 shows `itempic`. I expect leaving is what lets the locker be clicked, but I should confirm that `locker02_cls` answers after the exit and not before.

In the clearing test, the seven "press speaknext" presses after picking up item 4 walk through the switch scene, and nothing checks their effect. The switch lights the room, and the scene's `dark` object, which nothing hid before, becomes hidden. The driver reports visibility changes in its output lines, as "  BGMBOX hidden" does in the component tests. So I can assert that the output of those presses contains "  dark hidden". That pins the lighting to the dialogue without reaching into the object tree, and it fails loudly if the switch stops doing its job.

I am not adding a check on the order of lines in that output. Only the presence of the hide matters, and an ordering assertion would break on harmless reshuffles of the log. The other tests in this file (Stage_01 box and Taromaru talks, Stage_04 Homare and stepladder, Stage_04a papers) only change how they read flags. Their steps and expectations stay as they are.

The tests should pin down two things. Gameflag 1 must become true from the locker alone, before the next talk with Taromaru, so a broken locker fails at that assertion and not later at the "怖い顔" check. And the light switch must report the dark overlay hidden within those seven presses. Everything else should behave exactly as before, now read from the host.